In GetTableNoindex, the two-digit year part of the generated index is held in a variable named `str`, while every other date part has a descriptive name such as `_month` or `_day`. Rename it to match, so the index-building code reads clearly and is easier to maintain.

GetTableNoindex builds an index string from the default department, a dash, and then the year, month, day, hour, minute, second and millisecond, followed by a random five-digit increment. The year is made from the third and fourth characters of the four-digit year. Every component except the year uses an underscore-prefixed descriptive name (`_month`, `_day`, `_hour`, `_inc`). The year sits in a generic `str`, which is easy to misread when scanning the concatenation that forms `_noindex`.

I am renaming `str` to `_year` in its declaration and in its one use in the concatenation, and nothing else. The order of the parts, the formatting through MyFunction.GetNoJurnal, the random increment and the Sleep(10) all stay as they are, so the output format does not change. `str` is local to this method, so no other code needs touching. A test would only need to confirm that the index still starts with the department and a dash, followed by the two-digit year and the remaining date and time fields.